A test helper forwards each modal window to the Dialog callback only once, ever. When the same form instance is shown modally a second time, the callback is skipped and the test can't inspect or drive it. Each separate showing of a window should reach Dialog once, including across nested runs.

Right now `Screens` keeps a static `seen` set of forms. The `Run` timer ticks every 50 ms and walks `Application.OpenForms`, skipping any form that isn't visible and modal. The `seen` set is what stops `Dialog` from firing over and over for the same window. But nothing ever removes an entry from it. So a form that is closed and then shown again, or reused the way dialogs often are, stays in the set and is silently ignored on its second showing.

The fix is to forget a form once it is no longer visible. I prune `seen` of every form where `!f.Visible`, both at the start of `Run` and at the start of each tick. Entries for windows that are still up survive, which keeps nested `Run` calls from re-dispatching a dialog that is already open. I'd rather not clear the set on entry to `Run`, because that would break the nested case.

There is one edge case. If a form hides and reappears between two ticks, it will be seen as the same showing. At a 50 ms interval that's acceptable.

A test should show the same form instance modally twice in sequence and assert that `Dialog` is invoked twice. It should also check that a nested run still yields one call per showing.